The main tab control on the SMARTONE configuration form is called MineControl1. The name says nothing about what the control is, and it doesn't match the clear names used for the tab pages it holds, such as motionSettingsTabPage and optionsTabPage. Every place that selects a tab, moves back a tab, or rearranges pages for a mode of operation has to refer to this unclear name. I'd like the control to have a descriptive name, used the same way across all the form variants. The behaviour should not change at all.

Right now this form refers to its tab control as MineControl1 in a few places. During device setup and after a reload from the device, it sets SelectedIndex to 0. In the Standard and StandardWO modes, the code first checks each of the motion settings, location messages, options, inside-square and input settings pages and removes any that are present. It then inserts insideSquareTabPage, inputSettingsTabPage and optionsTabPage at positions 1, 2 and 3. The logic itself works. The only issue is that the identifier doesn't describe what the control is, which makes this page-juggling code harder to read.

I'm going with mainTabControl. It says what the control is and that it's the primary one, and it fits the existing naming pattern of the tab pages. The name is not the only problem: it is spread across several form classes, including back-button handlers and the COL/StandardWO branch in another file. Renaming it in just this file would break the build, because the field is almost certainly declared once in a designer partial and shared. So every reference has to change together, in the designer declaration and initialization too. That part still needs a look, because the designer code also sets the control's Name property and wires up its events.

I considered leaving the field alone and adding a property with a better name that wraps it. That would give the control two names and fix nothing, so I'm doing a straight rename. The this.-qualified references in this file and the unqualified ones elsewhere both become mainTabControl. I'm not touching indices, insertion order or the Contains/Remove guards.

There are some edge cases to keep in mind. Any resource files or designer serialization keyed on the old name probably have to follow the rename, or the designer may lose the control's layout. I should also search the whole project for any string use of "MineControl1", for example a Controls lookup by name, because the compiler won't catch those. The old backButton_Click_old handler is kept as it is apart from the rename.

For tests, the main thing is that the project compiles with no leftover references. Past that, a check should confirm that after switching to Standard or StandardWO mode, the tab pages at positions 1, 2 and 3 are still the inside-square, input settings and options pages, in that order. It should also confirm that the back button still clamps to tab 0 when the current index is at or below the first tab, or out of range. Setup should still open on the first tab.